Three things in play need fixing. The dump's refill tops up the first held item that has spent uses, even a clip-fed weapon such as the pistol, which should only be reloaded with clips; it should pick the first spent item that takes no clips. Drawing a house card also sets the card message inside the draw step, which can clash with the messages the rest of play manages. And a fight offers no way to wait, though waiting should be allowed and may bring a wandering zombie into it.

In the GS_DumpRefil state, the refill runs Equipment.Find for the first item whose mpEquipment.Uses is above zero and whose mnWeaponUses is below it, then sets its uses back to full. Nothing in that test excludes clip weapons, so a half-spent pistol gets a free reload that bypasses the clip system. I'll add one more condition: skip any item whose mpEquipment is a StatsWeapon with Clips greater than zero. Items that aren't weapons, and weapons without clips, still qualify as before. A test should spend part of a clip-fed weapon and part of a clip-free item, and check that only the second is refilled.

DrawCard keeps a local bSecondDeck flag so that, unless the draw has just moved play to the second deck, it follows SetCard with either SetCardMessage or the HouseCard_FaceDown message, depending on mpPlayer.mbRevealed. I'll take that block and the flag out, so DrawCard only picks the card, calls SetCard and saves the state. The second-deck announcement still comes from Message("Announcement_SecondDeck") when the first deck runs out, and a test should pin that it stays up after the switch. I still need to confirm where the revealed and face-down card messages get shown once the draw step stops setting them, so they aren't lost.

When building the combat action list, I'll add AT_Wait after the optional AT_SelectEnemy, so it is always offered in a fight. Whatever handles AT_Wait probably needs a look, to make sure it behaves correctly mid-fight and can bring in a wandering zombie.